Checking whether an output file can be created destroys any file that already exists at that path: the probe overwrites it and then deletes it. The check should leave an existing file exactly as it was, contents included, and still report whether writing there is possible.

Right now CheckIfFileCanBeCreated in SchemeHelper calls File.Create on the target path, which truncates an existing file, and then unconditionally calls File.Delete. A probe against a path that already holds a user's file therefore wipes it out. I want to record whether the file existed before probing, open it with FileMode.OpenOrCreate and write access so nothing is truncated, and delete only when the probe itself created the file. Opening for write still shows whether the location is writable, which is all the check is for. If the create succeeds but the delete fails, the method still returns false and leaves the empty file in place. I am not changing that here.

The test should write a file with known content, call CheckIfFileCanBeCreated through reflection, and assert two things: the call returns true, and the content is still "kept" afterwards.